When the server sends an error notice, the client shows nothing, so players never learn why an action failed (for example, not enough gold). The client should turn the server's error code into the matching text from the message table. It should fill in the data the server attaches, such as the item name, and show the result in the usual message window.

Right now `CreateNew` on MessageInstanceMng either returns a fresh instance or resets the existing `GameCenter.messageMng`: it clears its `msgList` and `MessageBehaviorDic` and sets the diamond-tip flag to true. It never subscribes to any server command, so `pt_error_info_d001` from the net layer is simply dropped. The manager already has `AddClientMsg`, which looks up serverMSG by id and fills placeholders. So the gap is only wiring: take the error code as the message id and pass the attached `normal_info` entries' `data` strings as the arguments for #0#, #1# and so on.

I'll restructure `CreateNew` so both branches end at one place, then register the handler there via `MsgHander.Regist`. Because `CreateNew` can run again on the same existing instance, I unregister first so the handler isn't attached twice. Otherwise each message would show twice. The handler casts defensively and ignores anything that isn't the expected packet. The test should push an error with id 7 whose table text is "#0#不足" and data "金币", then check that the MESSAGE window's Label reads "金币不足". It can extend the existing confirm test so it shares that test's window and table setup.